When the document list for a course is refreshed, the large and small icon lists keep the images from every earlier load. Stale icons can show up next to documents, and the lists keep growing. Separately, a document file name without an extension makes the code crash when it builds the extension. Both refresh and per-file handling should work cleanly.

The load routine sets up imglstLarge and imglstSmall, fetches both document tables, and clears the items and groups of lvDokumenteInventar and lvDokumenteWarengruppen. It never clears the image lists, though. So keys added by an earlier load are reused, and images pile up across refreshes. I'll clear both image lists next to the item clearing, before the groups are cleared and the views are filled again. Then each load builds its icons from scratch. I should check that nothing after that point expects a key from an earlier load to still be present.

In the per-file code, fName.LastIndexOf('.') returns -1 when there is no dot. Substring(-1, …) then throws. I'll guard on npoint >= 0 and use an empty extension otherwise, which seems to be the natural meaning of "no extension". The code that uses fext still needs a look to confirm it handles an empty string. Tests should cover two loads in a row that leave only the current documents' images, and a file name with no dot that no longer throws.